The SCalc dictionary edit page does not keep its settings across postbacks. The dialog type, the auto-person setting and the slave-rows flag are set only on the first request. After any postback, the client-side init script is built with defaults of 0 and false. The dialog should get the same values on a postback as it does on the first load.

Right now the first-request branch of OnLoad fills m_Type, m_AutoPerson and m_HasSlaveRows and then calls base.OnLoad. On a postback that branch is skipped entirely. The fields keep their field defaults. The code that registers the client init script, which builds strArgs from GetBaseArgs and writes the dialogSCalc block, probably also reads these fields. A comment there says plainly that on a postback they stay at 0 and false. So the dialog script is wrong after any round trip.

Recomputing the values on every postback would mean repeating the first-load work, and that path may depend on data loaded only on the first request. I'd rather store the three values in ViewState in the first-load branch, just before base.OnLoad is called, and read them back in a new else branch. Each read checks for null, so a missing entry leaves the default, and the casts match the field types, int and bool. I also need to update the comment near the init script so it says the values are restored from view state. A test should post back to the page and check that the emitted init script carries the same type, auto-person and slave-rows values as the first render.